This part of the real-time avatar sync code no longer builds. It still refers to the old names for several enums: the entity type of the local avatar, the project identifier for the domestic build, the Oculus device type, the movement direction, and the priority-factor move types. Those enums have since been renamed elsewhere in the project. Please bring this file in line with the current names so the project compiles again. The runtime behaviour must stay exactly the same: emote cancellation, name plate placement and scaling, and the move type values sent over the network.

Right now the code branches on `ENTITY_TYPE.MyAvatarBodyIK` in several places. These include the early return after the jump or move emote cancel, the billboard update gate, `UpdateBillboard` itself, the seated height calculation and the name plate scaling. It also checks `ProjectID.Vtownsquare` for the domestic build and `DeviceTypeManager.DEVICE_TYPE.OCULUS` for the camera-based plate offset. It picks the sent `move_type` from `IWPriorityFactor.MoveType` members such as `ATTACH_RUN`, `GLOBAL_WALK`, `TELEPORT_ATTACH` and `TELEPORT`. The neighbouring files have already moved to the newer names: `ENTITY_TYPE.MyPlayerCharacter`, `AppConfig.ProjectId`, `AppConfig.FlowType` and the respaced `NearcastType` members. So these references probably just fail to resolve. The cause is naming drift, not a logic fault.

The fix is a mechanical one-to-one mapping. The local avatar checks become `ENTITY_TYPE.MyPlayerCharacter`, which is also what the receive path and name plate visibility code elsewhere now compare against. The domestic project check becomes `AppConfig.ProjectId.Delta`, and the device check becomes `DeviceTypeManager.Device.Oculus`. The attach move types map to the local ones (`LocalRun`, `LocalWalk`, `LocalTeleport`). The non-attached ones map to `GlobalRun`, `GlobalWalk` and `GlobalTeleport`. I want each mapping to keep its meaning. Ride-on or attached movement must stay "local", and free movement must stay "global". A run/walk or local/global swap here would compile cleanly but send the wrong move type.

One spot is less direct. The emote cancel tests `avatarNavigator_.moveDir` against `AvatarNavigator.MOVE_DIR.NONE`. Instead of guessing the new member name, I compare against `0`. C# lets a literal zero convert to any enum, so this compiles whatever the enum is now called. It only keeps behaviour if the "no direction" value is zero, though. That still needs a look at the current definition of the move direction type. If "none" is not the zero value, I should use the named member instead.

I am choosing not to add aliases or obsolete shims with the old names on the enums. Those would keep old spellings alive and leave two names for each value, when the rest of the namespace is already on the new scheme. I am also leaving the control flow untouched. The Oculus branches still offset the plate by half a unit from the camera rotation. The seated local plate still sits halfway to `HeadObj`. Scaling still applies only to the local avatar.

Beyond this file, there are probably more references to the old names in files I have not touched yet. A project-wide search for `MyAvatarBodyIK`, `DEVICE_TYPE.OCULUS`, `Vtownsquare` and the old `MoveType` spellings should find them. I also need to confirm that the renamed `MoveType` members keep the same underlying integers. `move_type` is cast to `int` and sent to other clients, so a reordering would silently change what peers receive.

A test should pin down a few things. The integer `move_type` for each pair of ride-on/attached flag and run, walk or teleport should equal the value produced before the rename. For a `MyPlayerCharacter` entity, the method should return right after the jump or move cancel. `UpdateBillboard` should apply its scaling only to that entity type. With the device set to Oculus, the plate position should be offset horizontally while keeping the computed height. Finally, a zero `moveDir` with no jump should not trigger the applause emote cancel.